The power stone does not behave as intended. In `Ballon.PowerEffect`, the balloon looks up a 3D `Collider`, not the `Collider2D` it actually uses, so hit balloons are never made non-collidable. The stone is also launched with a relative force, so its flight depends on its own rotation. Bomb explosions are covered on only one level. The tests need to catch these problems.

Right now the bomb test runs only on level 5. That leaves levels 4 and 6 free to break the explode-then-judge-a-second-later behaviour without anyone noticing. I'll turn it into a theory over levels 4, 5 and 6, passing the level to `Play`. This probably depends on those levels spawning a bomb that `Shoot` can find, which still needs a look.

In the power-stone test, the current assertions after the shot only cover positions, hit count and score. None of them would catch `PowerEffect` failing to disable the 2D collider. I'll capture the balloons that are on screen right after the shot. After the hit counter goes above zero, every captured balloon that is still active must have its `Collider2D` disabled. I use the captured list, filtered on `activeSelf`, so balloons that were already pooled away are skipped. The fix itself is in `Ballon` (`Collider2D`), and `SlingDrag` moves to `AddForce` so the direction does not depend on the stone's rotation.